The point–point relation check fails when the data path contains a space, for example a geodatabase under a folder named "my data". The script never sees the real path, so the check cannot run properly or reports wrong faults. Every value the check hands to its script, paths included, should reach the script intact. This should hold for the point–point relation check and the other point relation checks, so that data stored anywhere works.

Right now the point–point check builds one string for `argsCmd`. It joins `dbPath`, `checkLayerName`, `checkLayerWhere`, `relatedLayerName` and `relatedLayerWhere` with single spaces, then adds a `string.Format` of relation, condition, check buffer, filter layers, filter buffer and `MaxAllowResultNum`. The script reads its arguments by position. Any space inside one value therefore splits it into several arguments and shifts every later one. The where clauses are already protected: spaces become "!?", and a blank clause becomes "None". Nothing protects `dbPath`, though, so a path with a space breaks the call. I could add another encoding for paths, but that means more decoding work in the script and more to keep in step. It is cleaner to pass an array of strings, one entry per argument, and let `ExcutePython` quote or pass each entry as its own argument. `ExcutePython` probably needs an overload or signature change to take a `string[]`. I still need to check how it builds the process arguments so that it quotes entries correctly.

The order stays the same. The numeric values just need `.ToString()`. The "None" and "!?" conventions stay, since the script still decodes them, so I only trim the comments that justified them by the space-joined line. The point–line check builds its `param` the same way and gets the same treatment. The test should create a gdb under a "my data" folder and run the point relation operators (GAUGE overlap, LAKE intersect, RIVER overlap). It should assert that exactly one fault comes back, for the BUOY feature with ID 2. That proves both the path and the spaced where clause arrive whole.